The all-matches menu, which the new league page's back button opens, has no test coverage. Its tiles should list the match modes and open the right match page in place of the menu. Without a test, a regression in that navigation path would go unnoticed.

The new league page's back action opens the all-matches menu through UIHandler.ShowPage with the page name. Nothing in this test class exercises that menu, so I'm adding a Fact that reaches it the way the game does. I get the UIManager.UIHandler Instance by reflection and invoke ShowPage(string) with "AllMatchPage". I'm not driving the league page's back button here, because that would also depend on getting into a league first, and the property I care about is the menu's own behaviour.

The test pins down three things. The dump of AllMatchPage(Clone) carries the tile labels "Elite tower" and "Gold cup". Clicking Matches/Pata opens PataPage(Clone), and I detect that by waiting on its "Coin bag" name label. Finally, AllMatchPage(Clone) is gone afterwards, so the tile replaces the menu instead of stacking on top of it. I still need to check that the tile path and the label text match the prefab.